FileSettingsManager is inconsistent. Profile and ProfilesControlledByAdminCollectives keep hand-written backing fields and full property bodies. The neighbouring settings such as AutoSaml already use the compact save-on-set style. Bring these two in line so the class reads uniformly. Behaviour must stay exactly the same.

Right now Profile and ProfilesControlledByAdminCollectives each have a private backing field (_profile and _profilesControlledByAdminCollectives). Each setter assigns the field and then calls Save(). AutoSaml, a few lines below, already does the same thing with the field keyword in a one-line get/set. So the two long forms are just leftover noise. I'm collapsing both onto the field-backed pattern. That is preferable to moving AutoSaml back to explicit fields, because the compact form is the one already in use and it removes fields that nothing else should touch.

The edge case is the default value. _profilesControlledByAdminCollectives was initialised to an empty collection, so the property initializer has to carry the `= []` forward. Profile stays nullable with no default. I need to confirm that nothing in the class still reads _profile or _profilesControlledByAdminCollectives directly, for example in Load or Save. Those paths probably go through the properties, but I should check. A test should pin down three things: ProfilesControlledByAdminCollectives is empty on a fresh instance, setting either property persists it through Save, and Load reads it back.